The globe control offers feature mouse events (FeatureMouseClickEvent, FeatureMouseOverEvent, FeatureMouseIntoEvent, FeatureMouseOutEvent and FeatureMouseHoverEvent), but nothing carries the engine's reports of them to a subscriber's handler. Applications that want to react when the pointer clicks, enters, leaves, moves over or hovers on a feature cannot do so. The engine's reports should reach the matching event on the right control. Each event should carry the feature under the mouse, or no feature when the engine names none, and the mouse position it reported. Tests should show that each kind arrives with its own data.

The control already forwards several of the engine's mouse-driven notifications. OnDrawAddFeature, for example, takes a GSRenderer pointer, wraps its layer and raises the managed event. The feature mouse events exist as public events with their own argument types, and each argument type takes a feature and a GSOPoint2d. What is missing is the path from the engine's report to those raise calls. Module1 has Notify entry points such as NotifyLayerAdded, which look up the control by window handle through FindGlobeControlByHandle, but it has none for the feature mouse kinds. So the events probably never fire.

I follow the pattern that is already there rather than inventing another. I add five Notify functions to Module1, one per kind. Each takes the window handle, the renderer and the x and y the engine reports, finds the control and calls a matching internal OnFeatureMouse method. Each of those methods turns the renderer into a managed feature with FeatureOfRenderer and builds the args from it and a GSOPoint2d of the coordinates. I keep one function per kind instead of one function with a kind code. That matches how the other notifications are laid out and keeps each engine callback a plain one-to-one binding. If no control matches the handle, the call does nothing, just as the existing notifications do.

The edge case that matters is a null renderer. The engine can report a hover or a move with nothing picked. The event should still fire, with a null feature and the real position. That depends on FeatureOfRenderer returning null for a null pointer. I still need to check how it behaves, but a null input should give a null output.

For the tests, the existing EventsOfTheEnginesMouseHandlingCarryWhatItReports builds a picked renderer inline. It creates a one-feature dataset, adds it as a layer, takes the first feature and wraps a GSRenderer state around feature and layer. The new test needs the same setup, so I pull it into a PickedRenderer helper and read the feature back with GetFeature. The old test then no longer holds a local layer. Its layer assertion compares the raised layer's handle with pRenderer->GetLayer() instead of calling IsSameInnerObject on the local. That checks the same thing: the event carries the renderer's layer.

The new test subscribes to all five events on one control. Each handler records a string made of the kind, whether the feature's handle equals the picked feature, and the X and Y. It then drives the five Notify functions with distinct single-digit coordinates. Click, over, into and out get the picked renderer, and hover gets null. Single digits keep the joined strings unambiguous. The expected sequence, "clickTrue12" through "hoverFalse90", pins five things. Each Notify reaches only its own event. The order is kept. The feature is the picked one. The position is passed through unswapped. The null renderer yields a null feature and still reports its position.

What else has to change is outside this test file: the Module1 entry points, the control's OnFeatureMouse methods, and whatever binds the engine's callbacks to these entry points. That binding still needs a look so that the real engine calls them.